Rewarded videos shown through Tapjoy currently grant the reward as soon as the video starts, so players who close it early still get paid. The reward should be given only after the video plays to the end. Two AdMob banner problems also need fixing: re-requesting the banner leaves old banner views alive, and the AdMob banner does not reappear when it should be showing and no Zena2 banner is up.

Right now HandlePlacementContentShow sets b_RewardBasedVideoAdAction to true and then calls OnAdStart, so the reward flag is raised the moment Tapjoy content appears, for any placement. The dismiss handler probably reads that flag to grant the reward, which is why an aborted video still pays out. The cleanest fix is to stop setting the flag on show and subscribe to TJPlacement.OnVideoComplete alongside the existing ready/show/dismiss handlers. The new handler sets the flag only when the completing placement is mRewardedVideoPlacement, so interstitial or other placements that finish a video cannot trigger a reward. I also need to check that something resets the flag after the reward is handed out, or one completed video could reward a later skipped one.

On the banner side, the request path builds a fresh BannerView each time without releasing the previous one, which leaks native views and can stack banners on screen. I'll destroy any existing mBannerView before creating the new one. In the show routine, there's a branch for creating the Zena2 banner. I'll add one for the case where Zena2 isn't showing but b_AmobBannerShowing is true, so mBannerView.Show() is called. That branch assumes mBannerView isn't null when the flag is set, and I should confirm that. A test should check that a dismissed, unfinished rewarded video grants nothing, a completed one grants once, and repeated banner requests leave exactly one banner.